The player harness has two gaps. First, the tutorial's dialog does not behave as it does in the game. Taps can reach screens that the tutorial camera and dialog should cover, and tests have to call onClickDialog by hand instead of just tapping. Second, there is no shell command to quit the game and start it again on the same device and data folder. Tests have to rebuild the scene themselves to check resume. A `restart` command is wanted for both shell users and tests.

Today the scene extras give TutorialManager a leaderIcon, a commandWindow and arrows, but no camera of its own and no dialog collider. A tap on an object under the dialog, such as areaGrid/area1, therefore lands, and `tap dialog` does nothing unless the method is named. I'll describe the tutorial camera as a UnityEngine.Camera with depth=1 plus a UICamera. I'll describe the dialog as a DialogViewController with a 640×1136 BoxCollider and a UIButtonMessage that calls onClickDialog. With that, the input path decides what is covered and what receives the tap, instead of the test deciding. The shell's tap failure message should now mention "covered". A test should check that tapping area1 while the dialog is up reports "did not land", and that after a wait the dialog has moved on (step 48) with no place shown. The tutorial and gacha tests then use a plain `tap dialog`.

For restart, Game currently does Stop, Engine.Reset, the data directory setup and the server start all in one sequence. I'll split it. Game stops, starts the server, sets APIManager.serverAddress, remembers dataDir, scene and scripts, and calls a new Restart. Restart resets the engine, sets persistentDataPath and rebuilds the scene from what was remembered. The server stays untouched, so its players and state carry over, as a real server's would. The shell's `restart` case calls Start.Restart and resets its run state to Program.Opening. The battle resume test should then replace its hand-built scene with `restart`, tap the start button, and still find the battle resumed.